In the call-control methods StartOutboundCall and CancelOutboundCall, the handle is first copied into a throwaway local `i`, and the channel data is then indexed through that copy. This adds noise without meaning. The methods should index channel data by handle directly, so the code reads plainly, and their behaviour must stay exactly as it is.

Today StartOutboundCall assigns `int i = handle` and then uses `cfg.channelData[i]` to mark the channel outbound and to store module, method, userData and namespaceDotClass. Last, it sets threadEvent. CancelOutboundCall makes the same copy and clears `busy` under `cfg.syncVar`. The alias `i` is never changed, so it only makes a reader wonder whether it differs from handle. The plan is to drop the alias and write `cfg.channelData[handle]` in its place. The same kind of tidy-up of dead or redundant locals is going on in other files of the engine.

I am not caching the element in a local variable. channelData may hold structs, and then a local copy would silently stop the writes from reaching the array. Indexing directly keeps the semantics the same either way. The order of assignments stays the same, with threadEvent.Set() last, and the lock in CancelOutboundCall is unchanged. Nothing new needs testing. An existing check that an outbound start sets the fields and wakes the thread, and that cancel clears busy, should still pass.